When received data holds a '#' with no '$' before it, the receive loop fails instead of skipping that text. Stray text without a start marker should be dropped as a bad packet, and the next valid frame in the stream should still be handled.

Right now the loop takes sidx from IndexOf('$') and only fixes it up when it is above zero. With no '$' at all, sidx stays -1, and Substring(sidx, eidx + 1) throws on the negative start. The comment claims the text is still cut up to the '#', but the code never gets that far. Even with the cut fixed, LastIndexOf('$') would then give -1, and the lidx != 0 check would call Substring(-1) and throw again. I cut from index 0 in every case, since the buffer already starts at the first '$' when there is one. I also change the check to lidx > 0, so a missing '$' leaves recv as it is.

The leftover text, such as "xx#", then goes on as a bad packet. Packet has to reject it without throwing, so RecvSet needs a length guard for text shorter than 4 characters, and the string constructor should chain to this() so its fields are set up. A test should feed "xx#" and then "$RC12#", expect no failure, and check that the chip id becomes "12".